The deployment code that records finished instances has two separate copies of the logic that uploads a "completed" marker file to storage: one in the pre-check path that makes up for instances destroyed by hand from the console, and one in the main count-reconciliation loop. The copies have already drifted in form and comments, so a later fix to one could easily miss the other. I want a single shared way of writing these markers, with the marker content, the key format and the upload call kept exactly as they are today.

Today each of the two loops builds a MemoryStream, wraps it in a StreamWriter, calls sw.Write(Dns.GetHostName(), "Completed"), flushes, rewinds the stream to position 0 and calls storage.PutObject(addPath, key, ms, true). The key is the host name, an underscore, a new GUID in "N" format and ".txt". The first loop runs PreviousInstanceCount minus the number of listed S3 objects times, and the second runs outterCheck times. The bodies are the same apart from a local name variable and some comments. Nothing is broken. The need is only that the two copies do not diverge further.

I will move the body into one private instance method that takes addPath, and have both loops call it once per pass. I keep the write call, the flush, the rewind and the key format exactly as they are, so stored objects look the same as before. This is a refactor, not a change in behaviour. I keep the comment explaining the rewind, and the note about hand-destroyed instances stays at its call site. I do not add a count parameter or move the loops into the helper, because the two loops get their counts in different ways, and each call site's comment explains its own count.

One thing I must confirm is that storage is a field or property of the class and not a local in the calling method. Otherwise the new method needs it passed in as a parameter. The order of disposal stays the same: the upload happens inside the writer's using block, before the writer closes the memory stream. A test should check that, for given previous and listed counts, the expected number of PutObject calls reach addPath, that each key starts with the host name and an underscore and ends in ".txt", and that no two keys are the same.